The explorer catalog and client definitions expose members whose names say nothing: `ExplorerCatalog.a()`, `ExplorerCatalog.A(int)` and the definition's name accessor `A()`. The GUI panels that pick explorer sprites and list exploration zones are hard to read and easy to misuse. These members should carry descriptive names throughout the codebase.

The exploration panel walks `ExplorerCatalog.a()` to fill the send panels in catalog order. It looks up the explorer portrait with `explorerSprites[...GetDefinition().A()]`, and that key is the template's name. Nothing at the call site says so. The catalog has both `a()` and `A(int)`, which differ only by case, so readers have to check the declaration every time. I'm renaming these to `GetTemplates`, `FindById` and `GetName`. I'm doing that instead of adding wrapper aliases, because aliases would leave the confusing members in use.

Behaviour must not change. The sprite dictionary is built in the scene setup from the same name accessor, so the lookup keys still match once both sides use `GetName`. All the other call sites have to move together or the build breaks: the slot and send GUIs, the quest client GUI, the scene setup, the mission picker in `CityModel`, `ItemSlot`, and the catalog test. The existing test pinning 15 templates should keep passing under the new names.